The choice between running Calculate for the exact projector count and running Calculate2 for a count picked on the slider is duplicated. It appears in Form1's lumens lost-focus handler and again in the lens-or-throw dialog. Both callers should share one place for this logic so that they cannot drift apart and drop a chosen projector count.

Right now the handler that runs when tb_Lumens loses focus resets its back colour. It then checks whether Projector.Count equals Projector.ExactCount, calling Calculate() if so and Calculate2(Projector.Count) if not, so that a count the user picked on the slider survives the recalculation. The lensorthrow dialog copies that same If/Else after calling SetLensOrThrowBoxes and closing itself. Two copies of a rule like "keep the slider's count" will probably diverge, and other spots that recalculate may need it as well.

I'll move the branch into a public method on Form1, Recalculate, because the dialog reaches it through Form1. The existing comment will become its doc summary. The lumens handler and the dialog will both call it. Behaviour should not change. A test should pin two cases: after a slider pick where Count differs from ExactCount, leaving the lumens box or confirming the dialog still gives Calculate2 results for that count, and with no pick, Calculate runs. Other call sites that repeat this pattern still need a look.